In the intermediate buckling calculation, each combination of hogging/sagging and stress combination should keep its own results. Today every entry in the combinations dictionary ends up holding the last pass's values (Sagging, StressCombination2). Each entry should hold the values computed for that combination.

Inside the loop over EnumStressCombination, CalculateEtaActual writes its results into m_outModelBuckling. Then Combinations.Add stores that same instance under the key built from _hgDesignParameter and _stressCombination. Every key therefore points at one shared object. After the loops finish, all four entries show whatever the final pass wrote, which is Sagging with StressCombination2. The fix is to store a copy of the pass's values instead of the live object. I could refactor CalculateEtaActual to return a fresh IntermediateBuckling, but it probably writes into m_outModelBuckling in many places, and other code may read that field afterwards. So I copy instead. I walk IntermediateBuckling's public fields by reflection and wrap each field's Data in a new DataAttribute<double>.

This depends on every public field being a DataAttribute<double>. If a field of another type is ever added, the cast will throw, so that needs a check now. The copy must also be a new DataAttribute, not the same reference, or the aliasing comes straight back. A test should read m_combinations and assert that "Hogging StressCombination1" keeps its own m_etaAct, 120/315, rather than the sagging result.